Diagnostic checks often have nothing useful to add beyond their description. Today DiagAssert makes every check-with-outcome and every informational entry pass a separate information message, so the shared environment checks have to invent or null one. Authors should be able to report with just the description.

DiagAssert.That currently has an overload taking a condition plus success, failed and information messages, and it forwards to the lambda form. Information takes a description and an information message. Nowhere can a caller state a result without that extra detail. The environment fixture's RuntimeInformation wants to emit a single runtime summary message, and some checks want only pass or fail wording. So I am adding a three-argument That and a one-argument Information. Each just delegates to the existing overload with null for the information message.

I prefer delegating to making the parameter optional. That keeps the current overloads and their callers unchanged, and it matches the style of the explicit Warning overloads. It does assume a null information message is already handled downstream, for example by Detail and the serializer over net.tcp. I still need to check that. A test should call both short forms and check that the results arrive with the right status and description and no detail.